The dashboard view model checks simulation mode by reading the scan tool directly. It cannot tell which product the user has purchased, so the HUD toggle and the dashboard designer cannot be limited to users whose purchase covers them. The vehicle management service should report both the simulation-mode state and the purchased product, so those features can be gated by ownership.

Today VehicleManagementService takes only the dialog, navigation and in-app purchase services, and has no way to report simulation mode. DashboardViewModel asks scantool.IsSimulationModeEnabled itself. I want one asynchronous call on IVehicleManagementService that returns an SkInformation holding two values: IsApplicable, read from the scan tool's simulation flag, and ProductId, taken from the first purchased entry in GetLicenseFeatureInformation. Putting this behind the service interface keeps the view model free of direct scan tool and purchase lookups, and makes the information easy to stub. Nothing here awaits anything, so Task.FromResult is enough.

I add ScanTool as an optional constructor parameter with a default of null, so existing construction sites still compile. Edge cases follow from that. With no scan tool, IsApplicable is null, and callers test "is true", so null does not count as simulation mode. With nothing purchased, ProductId is null, and the view model falls back to IAP.Unknown. The DI registration probably still needs a look so the real ScanTool is passed in. Tests should cover a null scan tool, simulation enabled, no purchased feature, and several purchased features, where only the first one's identifier is reported.